The mail-notification activity no longer builds against the shared enums: it still refers to the old names for the EML save format and for the origin type of a generated document. Update it to the current names so the reply message is still saved as EML and added to the flow.

Right now the activity saves the reply with `SaveMessageToPath(msg, MessageSaveFormats.Eml, docProcess.GenerateReplyMessageFileName())` and stores the result in `CurrentReplyMessagePath`. When `settings.AddReplyMsgToFlow` is set, it adds a "Reply.eml" `WorkflowDocument` with `OriginType = OriginTypes.AdHoc`. The save routine now switches on `MessageSaveFormats.EML`, and other code uses `OriginTypes.Other` for generated documents. The inventory workbook in `ExtInfoExporter` is one example. So I am moving both references to `EML` and `Other`. I am not keeping aliases for the old names, because that would leave two words for the same thing.

Choosing `Other` for `AdHoc` is a judgement call. The exporter now excludes only `OriginTypes.Ignore`, so the reply document should still reach `ExportDocuments`. Any remaining code that branched on `AdHoc` still needs a look. EML is not the format that falls back: only the MSG case does, so the returned path keeps the name built in the EML branch. A test should check three things. The reply path points to a saved EML file. With the flag on, exactly one "Reply.eml" attachment with origin `Other` is added. With the flag off, none is added.